Building SQL from values breaks in three cases. Setting a column to null throws instead of writing NULL. On a machine whose decimal mark is a comma, numbers such as 2.5 come out as "2,5". When an update row holds NULL in a Boolean or DateTime cell, the new value does not reach the UPDATE statement. Each case produces broken or incomplete SQL.

When there is no source row, SetItem works out the column type from NewValue.GetType(). A null value therefore throws before anything is recorded. I'll treat null as DBNull.Value when reading the type. The name then becomes "DBNull" after the "System." prefix is stripped, and a matching case in the SQL formatter emits the literal NULL. The default formatting branch uses String.Format with DbVal, and that follows the current culture. Under de-DE, 2.5 becomes "2,5". For any IFormattable value I'll format with InvariantCulture and keep the old path for everything else. This should also make sure a large long such as 12345678901234567 is written out digit for digit.

When NDtr is given and the cell is DBNull, the code assigns NewValue into the row straight away. The later handling then probably sees no difference and leaves the column out of the SQL. Instead I'll skip the comparison for an empty cell and let the normal path below store the new value and record it.

The test should run under de-DE and include a null, a double and a large long in one insert. It should also build an update from a row with NULL bool and DateTime cells, and check both the SQL and that the row now holds the new value.